Two input-order bugs. When a clerk is sent to a match plan, the talk explaining the match shows up only after the mini game, not before it. Entering a row with SELECT also triggers the slot check, so the first clerk gets grabbed or 30 open at once.

For a plan whose task_ is 8, the handler calls apdat_.ExecEvent(TYPE_CLERK_SKILL_SELECT, ...) before it pushes frmMiniGame_. The talk probably goes onto the form stack, so it ends up beneath the mini game and is read only after the match. Moving the ExecEvent call after Push(apdat_.frmMiniGame_), and before return Pop(), puts the talk on top so it is read first. The clerkData_index and mplan_index assignments stay as they are. I should still check that ExecEvent really pushes rather than running the talk right away.

In the other branch, SELECT moves into the row by setting page2_ to 5 and select_ to 0, but the same key press stays live. The slot check further down in that frame then reads it as well. Calling canvas_.DecideKeyState() right after the block that sets page2_ and select_ uses up the press. A test should enter the row and confirm that nothing is picked or opened until a second SELECT.